Under Mono, BriefClips has three problems. Picking an entry in the clip quick-select drop-down should select that clip, but it probably does nothing. Left-clicking the tray icon while the window is minimised should bring the window back, but it stays hidden. A screenshot should capture whatever lies under the BriefClips window, yet the window itself ends up in the captured image. All three should work under Mono as they already do on Windows, and a right-click on the tray icon should still only open its menu.

The quick-select entries are added to `ddbClips.DropDown` as `ToolStripButton`s. A button is not the normal kind of item inside a drop-down. Under Mono, clicking one probably never raises the drop-down's item-clicked handler, so the clip is not selected. Making the entries `ToolStripMenuItem`s keeps the same label and name and should fix this. The quick-select test should then click the first item with `PerformClick` instead of calling `ddbClips_DropDownItemClicked` by reflection, because the real click path is what was failing.

`notifyIcon_Click` is wired to `Click` and casts the `EventArgs` to `MouseEventArgs` to read the button. I will wire it to `MouseClick` in the designer and give the handler a `MouseEventArgs` parameter, so no cast is needed. The bigger problem is the Resize handler, which hides the form when it is minimised. Under Mono the window still reads as minimised while `Show` runs, so Resize fires and hides the form again. A guard flag inside `frmBriefClips_Resize` would also work. Detaching that handler around `Show` and the `WindowState = Normal` assignment, then reattaching it, keeps the fix inside the restore path. The test should minimise the form and wait until it is hidden. It should then send a right-button-up to the icon's window and check that the menu opens while the form stays minimised. A left click should restore the form.

In `TakeScreenshot`, setting `Visible = false` and then calling `Thread.Sleep` blocks the UI thread. The hide is probably never processed before `GrabFullScreen`, so the form shows up in the capture. Calling `Application.DoEvents()` before the sleep lets the hide reach the screen. For the test, a separate full-screen lime window sits behind the form. A small region grabbed relative to the form should come out lime, and the form should be visible again afterwards.